In the FindByPK and FindByPK1 lookups, an extraWhere filter can only name members of the projected shape, because the projection is applied first. Callers who filter on a column they did not project get a failing query. The filter should be able to name any entity column, whether projected or not.

Right now FindByPK and FindByPK1 take the key query from findByPK. When a projection is given, they wrap it as Select("new(" + projection + ")") before applying Where(extraWhere). So the dynamic Where is parsed against the anonymous projected type, and any column missing from the projection fails to resolve. The comment in FindByPK even records this as a rule that callers must follow. That is an awkward contract: callers end up padding the projection just to filter on a column. The fix is to apply Where(extraWhere) to the entity query and only then apply the projection. I prefer this over having callers add filter columns to the projection, because that changes the shape of the returned object.

The same inversion exists in the other generated ADB lookups, so I'm reordering both methods in each of them and updating the comments, including the FindByPK comment here. Reordering probably doesn't change results when the filter already named projected members that map directly to entity columns. It could break a caller that filtered on a projection alias, so that still needs a look. A test should run a projection that excludes a column and an extraWhere on that column, through both FindByPK and FindByPK1.